The scene-building helpers that set up test and runtime UI look objects up by name with `transform.FindChild` right after creating them. That call is probably obsolete in the Unity versions we target, so these spots likely raise warnings and may break on upgrade. Looking up by name is also fragile: if a name is mistyped or duplicated, the lookup returns the wrong object or null. Scene setup should keep hold of what it creates and behave exactly as it does today: same object names, parents, components and field values, with no name-based lookups back into the hierarchy.

Today several builders create an object through a helper and then find it again by name on the parent. `Button` adds a `UIButton`, sets `onClick`, then finds the child by name to return its GameObject. `BuildPlay` creates the two camera controls through `NguiButtons` and then finds each one to add a `UISprite`. It also finds `31_GamePlayGearBG` twice to parent the D and R gear children. The scenery setup adds `NPCCar` and then finds it again to set `remainTime = 2`. The helpers other than `NguiButtons` already return the component or GameObject they create, so every other lookup is redundant. Each one repeats a name string that has to match exactly.

The fix is to keep the return value in a local and use it. `Add<UIButton>` gives the button directly, so `button.gameObject` replaces the lookup. The gear sprite's GameObject becomes a local that gets the `Gear` component and serves as the parent for both gear children. The `NPCCar` reference gets the `Animation` component and the `remainTime` set. I could switch to `transform.Find` instead. That would clear the obsolete call but keep the fragile string matching, so holding references is the better fix.

The camera zoom and default controls need a different construction. I can't get a reference back from `NguiButtons` as it is used here. Instead I build them with `Sprite`, which returns the sprite, and add `NguiButton` to its GameObject. The end state should match: a child with the same name carrying both a sprite and the button behaviour. The component order is reversed, though. I still need to check that `NguiButton` and `UISprite` don't depend on each other at `Awake` in a way that cares about order. `29_GamePlayPause` stays on `NguiButtons`. Separately, a `using UnityEngine;` in the car roster file is probably unused and can go.

A test should pin down a few things. `Button` returns a GameObject whose `UIButton.onClick` is the delegate passed in. The play page has `23_GamePlayCameraZoom` and `24_GamePlayCameraDefult`, each with a `UISprite` and an `NguiButton`. `32_GamePlayGearD` and `33_GamePlayGearR` are parented under the object holding `Gear`. The scenery `NPCCar` has an `Animation` and `remainTime` equal to 2.